The Radius client wrapper in Galsanor.Comms.Radius names the out parameter of every mx.Request call _rr, or _rr2 when a method makes a second request. The leading underscore looks like the repo's convention for method parameters such as _busId and _data, and the names say nothing about which reply they hold. This makes the authentication handshake and the bus methods harder to read and review. I want each local that receives a server reply to have a descriptive name. Behaviour should stay exactly as it is, since this is a readability cleanup only.

Today the authentication routine sends a hello and reads the reply into a local called _rr. It casts that to ServerHello, which throws if the server answers with another type, then sends the authenticate message into _rr2 and returns whether result.Result is 0. The bus methods each declare their own _rr: the acquire method (which takes busIdToAcquire), ReleaseBus, Send and IsBusConnected. Elsewhere in the class the underscore prefix marks incoming parameters such as _busId and _data, so a local named _rr reads at first like a parameter. The numbered suffix on _rr2 tells the reader nothing either.

In the authentication routine there are two replies in the same scope, so I'll name them after what they carry: helloResponse and authResponse. In the single-request methods one name is enough, so plain response is clearer than a longer name that repeats the method name. I'm leaving the other identifiers alone, including the _busId and _data parameters, hello, authenticate, sHello, abr, r and result. Renaming those would grow the change beyond its purpose.

Every rename has to cover all uses in its scope. That means the ServerHello cast, the `as AcquireBusResult` conversion, and the `as IsBusConnectedAnswer` null-conditional chain must all point at the new names, or the build breaks. In ReleaseBus and Send the reply is never read after the call, so only the declaration and the out argument change. In the authentication routine authResponse is likewise unused after the call. I need to check that no other local in these methods is already called response, to avoid a clash. There is no behaviour change, so no new test is needed. The existing tests for authentication, bus acquire/release, send and connection checks should pass unchanged, and a clean build is the main check.